The main form's grid code is harder to read than it needs to be. The Find handler has a cast that adds nothing. The Find Next handler keeps a temporary variable it doesn't need. In the pay-state check, a variable named `selectedState` holds a record's `commissionPayStateID`, not anything the user selected. I want these tidied so readers aren't misled, with no change in behaviour.

`menuItemFind_Click` builds a `GridFindReplaceDialogSink` from `(GridControlBase)mainGrid.TableControl`. The table control is probably already a `GridControlBase`, so the upcast is noise. Before dropping it, I need to confirm that the sink's constructor has no overload taking the more specific table-control type. If it had one, removing the cast would quietly select a different overload. I also need to confirm the build still accepts the call. `menuItemFindNext_Click` stores `GridFindReplaceDialog.Instance` in a local only to call `FindNext()`, so calling it directly on `Instance` reads better and still uses the same shared dialog.

The variable `selectedState` is misleading. It holds `Convert.ToInt32` of the `commissionPayStateID` read from `mainGrid.Table.Records[index]`, guarded by a `DBNull` check. Renaming it to `payState` and updating the `switch` keeps the cases (4, 5, and the rest) untouched. This matches the naming cleanups going on elsewhere in the project. Nothing observable should change. A check should confirm that Find still opens the dialog bound to the grid, that Find Next continues the last search, and that rows with pay state 4 or 5 follow the same branch as before.